The tests check that MagazineOverrides and PouchOffset are parsed from the config by reading values stored on the AmmoPouch component. Nothing shows that these settings change what a player actually experiences. The tests should show the effect in play instead. An override should decide which magazine the pouch hands out. A grip should take ammo at the spot the offset moves the pouch to.

The setup test file has a case, MagazineOverridesAndPouchOffsetAreReadFromTheConfig. It starts a Rig with a messy MagazineOverrides line and a PouchOffset. Then it compares the pouch's MagazineOverrides dictionary and PouchOffset vector against expected values. This ties the test to internal fields rather than behaviour, so a refactor of how the pouch stores them breaks it for nothing. It also never proves the pouch uses them.

I'll drop that case and the System.Collections.Generic using it needed. Its coverage moves into the pouch tests. That means Pouch() has to take optional x, y and z defaulting to 0, -0.4 and 0.18, and Grip() has to take an optional position. The override test keeps the malformed entries ("bad", "=MagB", "a=b=c") and the lowercase key "stg44" with spaces. It holds an StG44, sets its ammo, and checks that the gripped object's ItemID is MagazineMauserCarbine. That pins down the case-insensitive, trimmed lookup and that bad pairs are skipped. The offset test uses 0.3, -0.2, 0.3. It asserts that a grip at the default spot gets nothing and a grip at the shifted spot gets an FVRFireArmRound. The empty-value "M79=" case probably needs its own look.